Nothing currently pins down that a customer owning an indent is reported active through `IsCustomerActivByIndentId`, or that this flips once the customer is deactivated and saved. Other code likely relies on this check to decide whether an indent's customer may still be served, so a test should cover it against the real data layer.

The customer tests cover creating, copying and deleting customers, but not `Customer.IsCustomerActivByIndentId`. That method answers from an indent id, not a customer id, so a test needs a real saved indent. I'll reuse `IndentTests.NewIndentWithPosition()` from the TendersIndents tests rather than build an indent by hand. That keeps one place that knows how to make a valid indent with a position. It does mean importing that namespace here.

There is a catch: a new article takes its language from the current culture, and IndentTests sets that culture to de-DE. So I'll switch `CultureInfo.CurrentCulture` to de-DE around the save and then restore the previous culture, so other tests on the thread aren't affected. A try/finally would be more robust, but a plain restore right after the save probably suffices. The test should assert the customer is active right after the indent is saved. It then loads the customer via `indent.CustomerId`, sets `IsActive` false, saves, and asserts the check now returns false. That pins both directions of the lookup.